When an employee ID is larger than 32767, leave-related calls in the mobile WCF service fail with an overflow. This happens, for example, when fetching an employee's previous leave details. Employee IDs need to be handled at their full integer range, so that larger organisations can apply for and view leave.

Before calling objLeaveApplicationEventData.GetPreviousLeaveDetails, the leave-application code converts hdnEmployeeId with Convert.ToInt16. Any employee ID above Int16's range throws an OverflowException, so curDetails is never filled and the surrounding flow breaks for those employees. The method itself probably takes an int, so the narrow conversion does nothing useful. It just sets a low ceiling. I'll switch it to Convert.ToInt32 rather than adding a range check or a catch, because the ID is really a full int. The existing empty-string guard on hdnEmployeeId stays as it is.

The same Int16 pattern shows up elsewhere: Select_EmployeeDetailsNewbyId, the on-duty ivempid, and the Reporting_To and Leave_Sanc_Authority comparisons. Those need the same widening, and the last two also need an empty-value check before converting. A test should pass an employee ID above 32767 through this path and confirm it returns the previous-leave details without overflowing.